On Mono, the comms client stops responding when the service sends a connections or schedules update. The callback tries to refresh the cached list with a synchronous call to the service, and that call never gets its reply. Separately, the terminal lists are cached once and never reloaded, so new or changed terminals stay invisible until the application restarts. I want update notifications to refresh the cached connection and schedule lists without hanging, whether or not anyone is listening. I also want the terminal lists to reload after a reconnect or a terminals-update notice, so clients always see current data.

Today EncoreCommsClient is marked with CallbackBehavior using UseSynchronizationContext false and ConcurrencyMode Reentrant. The class comment says this lets a callback handler call back into the service without deadlocking. OnConnectionsUpdate and OnSchedulesUpdate depend on that. Inside the callback, and only when OnConnectionsUpdateEvent or OnSchedulesUpdateEvent has subscribers, they reload m_ConnectionsList or m_SchedulesList through GetConnectionsList or GetSchedulesList if the cache was already loaded. On Mono, a synchronous call made on the callback's own thread never gets its reply, so that reload hangs the callback thread. Reentrant mode does not help.

My fix is to make the callback methods do nothing except hand the work to ThreadPool.QueueUserWorkItem. The real work moves into private methods, ConnectionsUpdated and SchedulesUpdated. The callback thread returns at once, and the outgoing call runs on a pool thread whose reply can be delivered. I keep the Reentrant attribute; removing it is a separate question. An alternative is to drop the reload and only null the cache so the next read refetches. That would change what subscribers see when they read the list inside their handler, and the reload-then-notify order is worth keeping. The same Mono issue shows up in the mail settings clients, where DataUpdated is also being moved onto a pool thread, so I am applying the same pattern consistently.

While I'm there I'm moving the reload out from under the subscriber check. Refreshing a loaded cache should not depend on whether anyone happens to be listening. Otherwise an unsubscribed client keeps stale data after a notice. The "only if already loaded" rule stays: a null cache stays null and loads lazily on the next read.

The terminal caches are the other half. The doc comment on TerminalsList says plainly that m_TerminalsList and m_TerminalsListExpanded are never cleared, not by Start and not by OnTerminalsUpdate. After reconnecting to a different service they keep the old service's terminals. I'll null both in Start next to the connections and schedules caches, and null both at the top of OnTerminalsUpdate, then update the comments to match. OnTerminalsUpdate makes no service call, so it can stay synchronous on the callback thread. Clearing is enough there, because the next read of TerminalsList reloads. Saves and deletes still don't clear the terminal caches; that needs a separate look.

Edge cases. Because the handlers now run on pool threads, two updates arriving close together can run at the same time, each replacing the cached list. The last write wins, which is acceptable for a refresh. The cache fields are assigned without locking, so a reader might see either the old list or the new one, and that still needs a look if callers enumerate while a refresh runs. An exception inside GetConnectionsList would now escape on a pool thread rather than back into WCF; the reload sits outside the existing try around the handlers, so I should check whether it needs its own guard. Subscribers were already told to marshal to a UI thread, and that is unchanged.

A test should fire OnConnectionsUpdate and OnSchedulesUpdate from the callback path with a loaded cache and confirm that the list is reloaded and the event raised without blocking the callback. It should also check that a null cache stays null, and that the reload happens even with no subscribers. For terminals, it should check that after Start or OnTerminalsUpdate the next TerminalsList read goes back to the service.